The sysadmin account's initial password is fixed in code, so every installation starts with the same value. Operators should be able to set it through the SystemAccounts:SysadminPassword setting, in appsettings.json or an environment variable. When the setting is absent, the current default should remain.

At the point where the sysadmin user is first created, the code calls PasswordHasher.HashPassword on the literal "Change@123". The salt and hash come back through out parameters, and the new account gets MustChangePassword. The hidden-user seeder is also being moved off its constants and onto SystemAccounts:SysadminPassword and SystemAccounts:SysrootPassword. If this creation path kept the literal, sysadmin could start with a different password depending on which path created it. I read the same key through the new AppRuntimeOptions.GetSetting and use "Change@123" when it returns null, so an unconfigured deployment behaves as it does today. Each path keeps its own fallback: this one stays "Change@123", while the seeder's stays "CHANGE_ME_SYSADMIN_PASSWORD". I reference AppRuntimeOptions by its full name rather than adding a using directive.

The configuration is read only once, so a test has to set its environment variable before anything touches that configuration. A module initializer in TestDatabase does this by setting SystemAccounts__SysrootPassword. The startup tests then check that the stored sysroot salt and hash verify against that value, which pins down that the password comes from the setting and not from the constant.